When a background data action such as resample fails, the error message is only queued to the form's thread, so the wait form can close before the message is ever shown, and the message may appear late or out of order. The error should be shown before the worker goes on to close the wait form. The same problem exists in the other button handlers that run work off the UI thread.

Right now the catch blocks in the resample code and a later handler in this file build a ResampleErrorNotice and, when InvokeRequired is true, post notice.Show with BeginInvoke. BeginInvoke returns at once, so the worker sets doAction to false and goes straight on to cleanup, which probably includes closing the wait form. The notice then shows whenever the form's message loop reaches it, after the wait form is gone and after control has returned. A test that checks the message cannot count on it having appeared. Switching to Invoke blocks the worker until the notice has been shown. That gives a fixed order: first the message, then doAction false, then the wait form closes. The InvokeRequired guard stays as it is, so the message still appears only when the code runs off the form's thread. The comment above the catch needs to say this instead of describing BeginInvoke.

The similar catch blocks in the other forms (time save, setup save, difference, data offset, anomaly, depth save) have the same posting pattern, and I'll switch all of them together. One edge case: Invoke deadlocks if the UI thread is blocked waiting on this worker. I still need to check that the wait-form flow keeps pumping messages. A test should click resample with a non-numeric answer and assert several things: the dialog text contains "Error - buttonDataResample_Click :(" followed by the FormatException message, no WaitForm stays open, and the job rows are unchanged.